Several tests capture console output by hand. Each one saves Console.Out, redirects it to a StringWriter, runs some engine steps in try/finally, restores the console and then inspects the text. This boilerplate is copied across the mission, sample and title tests, where it is noisy and easy to get subtly wrong. Console capture should be one shared, consistently correct helper that every test uses.

In MissionTests, two tests repeat the same pattern. The storm test wants exactly one "A storm is brewing" line. The photo filter test wants no "Exception" after it toggles post effects and calls ChangeFilter(1). Both make a StringWriter, swap Console.Out, run the steps inside try, restore the console in finally, and read log.ToString() afterwards. SampleTests and TitleTests do the same. A shared static helper on the Engine base class, Logged(Action), keeps the restore-in-finally guarantee in one place. It returns the captured text, so assertions can wrap it directly. I prefer this over an IDisposable capture scope because a lambda makes the captured region explicit, and most callers only want the string.

In the storm test, Load, the environment checks and Frames all move inside the lambda. Their Asserts still throw through it, and the finally restores the console before the exception goes on. The storm assertion then splits the returned string on '\n'. The photo test wraps Logged inside Assert.DoesNotContain, and the Noir shader check stays outside it. Neither test's expectations change. The only thing that must stay pinned is that capture still covers the same steps, so each log assertion means what it did before.